Outside the EXPLODE command, the node mark entity's explode overrule returns nothing, so any other caller gets an empty collection. Examples are other commands, other code, or operations that need the entity broken into primitives. Only EXPLODE should get the custom result. Every other caller should get the normal explode output.

The Explode override on NodeMarkTransformOverruleClass gets the active document. During the EXPLODE command it fills _ents with its own entities. On every other path it simply falls through, so _ents stays empty and the base explode is never called. That suppresses decomposition for any caller other than the interactive EXPLODE command. The doc comment on the method even states this as intended, but the behaviour is wrong for other consumers. The fix is to return right after the custom entities are added inside the EXPLODE branch, and to call base.Explode on every path that does not return.

I put the base call at the end, not in an else. That way every skipped condition along the way, probably including a null document, falls back to the standard behaviour. I also have to update the comment. A test should confirm two things: during EXPLODE the collection holds only the custom entities, and outside EXPLODE it matches what the base explode produces.